The booster control view's code is harder to read than it needs to be, and the same holds in a few sibling files. In the cyclic-upload start-up, a local variable has the same name as the field that stores the upload id, so it is hard to tell which one is read or written. Other spots carry casts that do nothing, or a scratch variable that is reused for unrelated values. I want these places cleaned up so a reader can follow them at a glance. Behaviour must stay exactly the same: the same reference points, the same upload handling, and the same valve and level values.

Today, when the DTM is online and mCyclicalUploadUuid is empty, the code makes a new GUID and stores it in a local that is also called mCyclicalUploadUuid. It passes that to UploadCustomParameterList and compares the returned string, held in tmp, against it. On a match it copies the local into this.mCyclicalUploadUuid. This works, but only because of the explicit this. prefix. Anyone editing nearby could drop the prefix, or read the bare name expecting the field, and quietly break the check that keeps a second cyclic upload from starting. The fix is to give the local and the returned value names that say what they are, newUploadUuid and acceptedUploadUuid. The field is then the only thing named mCyclicalUploadUuid. The compare logic, and the rule that the field is set only when the returned id matches, stay as they are.

In the constructor, the reference points are computed by casting mSuctionHeight and mPressureHeight to double before multiplying by the factor fields. If those factors are double, which the names and usage suggest, the int operand is promoted anyway, so the explicit cast adds nothing. I still need to check the declared types of mRefPointSuctionFactor and mRefPointPressureFactor before dropping the casts. If either were an integer type, removing the cast would turn this into integer arithmetic and change the result. If either were float, the product's precision could shift. The final (int) truncation stays in both places.

RedrawSystemParameter declares int tmp = -1 at the top and reuses it for three unrelated reads: supply valve selection, proportional valve level and tank level. Each use sets it and at once assigns it to a property of mSuction, so the variable only blurs what each block does. I'll assign the Convert.ToInt32 or int.Parse result straight to SupplyValve, LevelProportionalValve and LiquidLevel, and remove the declaration. One edge case matters here. When int.Parse throws on non-integer display text, the assignment still never happens, so the existing comment about the catch leaving the previous value shown still holds. Since the conversion runs before the setter in both forms, the order of evaluation does not change. I should also make sure nothing later in the method reads tmp, or the build will flag it.

The same kind of tidy-up belongs in the flash wizard view. There the one-letter prefix strings c and d become labelPrefix, helpPrefix and buttonPrefix, and a redundant (Parameter) cast on a null return goes away. Those edits are pure renames too. Other files in the project probably carry similar leftovers, and they can be handled in the same pass without behaviour changes.

Since nothing should behave differently, a test should pin down the current behaviour. The reference points should equal the truncated product of height and factor. The cyclic upload id should be stored only when UploadCustomParameterList returns the same id it was given, and stay empty otherwise. Each mSuction property should receive the parsed parameter value. Non-numeric display text should leave the last level value untouched.